When an expense line is saved on the expenses screen without a withholding base or percentage, those cells stay empty. Code that later reads them as numbers can fail, and the payable may not be recorded. Blank base and percentage should count as zero, like Valor, IVA and descuento already do, so an expense with only a description and value saves cleanly.

In the loop over the detail rows, the code already turns empty Valor, IVA and descuento cells into 0 before parsing them with decimal.Parse. The base and porcentaje columns get no such treatment. A line entered with only a description, value and nature leaves them as DBNull. Any later step that parses them or writes them into the accounting records probably breaks on the empty string or stores nulls. I am filling the two cells with 0 in the same place and in the same style as the existing defaults. I prefer this to null-checking at each later use, because every consumer further down then sees clean numbers.

The totals routine on the payments (egreso) screen needs the same zero defaults for base and porcentaje. That routine also skips annulled rows. A test should cause a one-line expense that sets only description, value and nature. It should confirm that no dialog appears and that the payable's balance equals the value, here 80000.